In BuildingEntity, the code that resizes the building's BoxCollider in both branches, and the code that spawns the target indicator, uses placeholder locals called foo and bar. A reader has to trace each one to find out whether it holds a size, a centre or a position, and the same two names mean different things in different methods. Please give these locals names that say what they hold, so the collider and indicator logic reads on its own. Behaviour must stay exactly the same: same collider dimensions, same centre offset toward the camera, same indicator placement.

Each branch of the collider adjustment reads collider.size into foo and builds bar as half of foo. It then overrides bar.y with half of Isometric.GridY. In the first branch bar is also pulled back along the main camera's forward vector by five GridX widths, and foo.y becomes twice GridY. In the second branch foo.y becomes GridY. Both branches finish by writing foo to collider.size and bar to collider.center. In the target-indicator method, foo is the instantiated TargetIndicator GameObject and bar is a copy of WorldCentre with its y set to half of GridY. So the names carry no meaning, and they even change type between methods, from Vector3 to GameObject. That makes the code harder to check than it should be.

The names follow from how each value is used. Whatever is assigned to collider.size becomes size, and whatever goes into collider.center becomes center. In the indicator method, the spawned object becomes indicator and the vector assigned to its transform becomes position. I could extract a helper that shares the size and centre computation between the two branches, but the branches differ in the height factor and in the camera offset. Pulling that out would change the structure in a pass meant to be a pure rename. Renaming in place keeps this change easy to verify by eye. Any consolidation can come later.

I need to avoid clashes with existing names. The method already has a local called zoom and another called scaleCurve, and size, center, position and indicator do not collide with any locals in those methods. In the indicator method, position is a local Vector3, not a member, so it does not shadow anything on the transform. Inside a MonoBehaviour, the bare identifier position does not resolve to a member anyway. Still, the rest of BuildingEntity and its base Entity class need a look for a field called size, center, position or indicator, because a local would hide it without any warning. Every use of the old names has to move with the rename: the y overrides, the camera subtraction, the final assignments, and the two GetComponent calls on the indicator. Missing one would either fail to compile or pick up a field with the same name. The existing comment about the camera pull stays where it is.

No logic changes, so the check is that the project compiles and that, for a sample building, the collider's size and center in both branches match what they were before. The indicator's world position and its scale and fade setup should also match.